The browse's sort list picks columns of TableRejZapWspolnicyZakupu by their position in GetStructure. It currently relies on magic numbers, which break silently if the structure changes. It needs a named, compile-checked way to refer to each column's position.

Right now the browse builds its sort list by indexing into the SqlColumn collection that GetStructure returns. The only link between a field and its index is an integer literal at the call site, so reading that code says nothing about which column is meant. Reordering or inserting a column in GetStructure would quietly point a sort at the wrong field.

I'm adding a nested public enum, Columns, to the table class. Its members follow GetStructure exactly, from LpZapisu through DataCzas, so (int)Columns.X is the index of that column. I prefer this over name lookups at runtime, because an enum keeps the sort list cheap and makes the intent readable. The weak point is that the enum must stay in step with GetStructure by hand, and its doc comment does not say so. The browse's sort list probably still needs to be switched over to these members. A test should walk every enum value and check that GetStructure()[(int)value] has the column name matching the member's name. It should also check that the enum count equals the structure's column count.